The vehicle selection screen disagrees with itself and forgets purchases. With five levels unlocked, vehicle 4 still shows its lock, yet clicking it selects it and starts loading; vehicle 5 likewise opens by click at a lower level count than its lock suggests. Separately, a vehicle 2 unlock recorded by the store is wiped every time the screen opens, so a player who bought it loses it until they have played far enough. Clicks should open exactly the vehicles the screen shows as open, and a purchased vehicle 2 should stay unlocked.

Two faults live in selectedBikeData. In Start, after looking up the lock textures, it writes "false" to gameEnum.Gun2unlocked. The comment there admits this makes vehicle 2 track level progress alone, so any "true" the store saved is thrown away on each visit. That write has to go. Nothing should set the flag to "false" here. Start then only reads the flag, presumably alongside the level count, and the click handler already accepts Gun2unlocked=="true" as an alternative to LevelsUnlocked > 2. A test can set the flag to "true", open the screen with two levels, and expect both truck2lock to be gone and the flag still "true" afterwards.

The second fault is in the raycast click handling. Start's comment gives the thresholds on LevelsUnlocked as above 2 for vehicle 2, above 3 for vehicle 3, above 5 for vehicle 4 and above 7 for vehicle 5. The handler checks truck4c with > 4 and truck5c with > 5, and its own comment notes the mismatch. I could lower Start's thresholds to match the clicks instead, but Start is what the player sees, so the click checks should follow it. I'll change them to > 5 and > 7 and reword the comment to say both places agree. The purchase alternatives through Gun4unlocked and Gun5unlocked stay as they are. The thresholds now live in two places. A shared definition would be tidier, but matching the numbers is the smaller fix.

The test should pin down the boundaries. At five levels, truck4lock is present and clicking vehicle 4 loads nothing. At six levels, truck4lock and its label are gone, truck5lock remains, and clicking vehicle 5 still loads nothing. Clicking vehicle 3 selects "vehicle3" and heads to the Loading scene with LEVELSELECTION queued. The case where exactly seven levels are unlocked should also keep vehicle 5 shut, since the check is strictly above 7.